The leaderboard tests each start a local leaderboard server and have to remember to stop it in a try/finally, which wraps every test body in extra nesting. A test that forgets the cleanup would leave the server running for the next test. The server's lifetime should be handled by the test setup, so a test body only starts it and exercises the screens. While tidying these tests, the check on malformed leaderboard data should name the exact failure it expects, not accept any exception, so that a different kind of crash cannot pass the test.

Today StartWithServer hands back a LeaderboardServer, and each leaderboard test keeps that reference only to call server.Stop() in a finally block. The whole body, with the saves, the clicks, the frame waits and the asserts on the title and rows, sits one level deeper inside the try. The end-of-run test that sends a score has the same shape. The cleanup is the same every time and has nothing to do with what the tests check, so I want StartWithServer, or the harness behind it, to own stopping the server. That part still needs a look on the Play side. The tests then call StartWithServer() for its effect and drop the try/finally.

With the finally gone, the bodies lose a level of indent. I keep every step in the same order with the same frame counts: Frames(240) after opening the leaderboard, Frames(60 * 7 + 200) before the turn to "E2 The Long Way Home", ClickAt(100, 100) and Frames(60) back to the main menu. In the ring test the two OnLeft turns each wait Frames(150), then one OnRight comes back to E2. The asserts keep the same expected values.

The Save helper also returns the provider's LeaderBoardResponse, and only one caller uses it, to check that the answer to Bob's save lists Bob then Ann and marks Bob's row as "Selected". I am dropping that check and making Save return nothing. Its callback becomes a no-op, the same lambda the end-of-run test already passes to dataProvider.Save. The first test still checks the order, rank, score formatting and ship names on the leaderboard screen after all three saves. The end-of-run test still checks the "Selected" flag on a real highlighted row through the log callback. So the response check adds little and ties the helper to the provider's reply shape. I keep Frames(2) and ClearObsevers() after each save, so the server request still finishes and no stale observer lingers into the screen.

The last test feeds dataToScore a row whose Points is a JSON number, 12, not a numeric string like "12". It accepts any exception through Assert.ThrowsAny<System.Exception>. That is too loose: a null reference or an index error from some unrelated break would also satisfy it. The failure this input should cause is a cast error when the code reads Points as a string, so I narrow it to Assert.Throws<System.InvalidCastException>. I also add a short comment saying Points must come as a numeric string, so the reason for the odd input is plain. The happy-path half stays as it is: Extra's PLAYERNAME gives "Ann" and the string "12" gives 12 points.

Once no test touches the server object, the System.Net and System.Net.Sockets usings in this file are unused, and I drop them. The end-of-run test file gets the same treatment for its server usage and its now-unused usings. I'll check that nothing else in the project still relies on StartWithServer returning the server.

The tests should still pin down the behaviour they had: rows sorted by points with ranks and comma-grouped scores, the timed turn to the next table, a click returning to the main menu, an empty table showing no rows and an error element, and the ring turning both ways. The one sharper claim is that a numeric Points value raises InvalidCastException specifically.